Comments in the workspace viewport code give worked examples that assume a view padding of 20, but the padding now in use is probably 24. The viewport size and offset-range figures therefore no longer match what the code computes. Readers checking clamping behaviour against these examples get misled, so the examples should reflect the current padding.

The viewport size is the host border's ActualWidth (or ActualHeight) minus 2 and minus WorkspaceViewPadding on both sides, with a floor of 1. The offset clamp then gives content narrower than the viewport a range from the padding to the padding plus the spare room. Wider content gets the swapped bounds. The comments work this through with padding 20: a 1000-wide host gives 958, content 0..500 gives 20..478, and content 0..2000 gives -1022..20. I still need to confirm where WorkspaceViewPadding is defined and that its value is 24. If so, these numbers are stale and only the comments need to change, not the logic.

I redo the arithmetic with 24. The viewport is 1000 − 2 − 48 = 950. For content 0..500 the minimum is 24 and the maximum is 24 + 950 − 500 = 474. For content 0..2000 the minimum is 24 + 950 − 2000 = −1026 and the maximum is 24. I keep the examples concrete rather than making them symbolic, because they help readers follow the clamp. A unit test could pin these exact figures so the comments and code stay in step.